Leaving a battle currently logs errors. After a raid is won and the game returns to the guild, the battle's role objects are not deleted until the end of the frame, and they still update in the meantime. By then the battle they belong to has already been torn down. Leaving a battle should log no error, and the online and offline raid tests should pin that down.

StateBattle.DoExit unsubscribes from the view switch and then calls GameWorld.DestroyBattle right away. The role objects, though, are only deleted at the end of the frame, so they keep running Update against a battle that no longer exists, and those updates probably produce the logged errors. The fix is to split the teardown in two. GlobalBattleManager.ClearData removes the roles at exit, and a one-frame ScriptThread coroutine calls DestroyBattle on the next frame. Simply moving DestroyBattle later, without clearing the roles first, would not guarantee the roles stop referencing the battle. Clearing everything at once is exactly what fails now. Because of the deferral, GameWorld.GlobalBattle is no longer null at the instant the state changes to STATE_WORLD.

In the tests, WinRaid101AndGoHome already waits for STATE_WORLD and checks the hero's 50 experience. It now also has to run frames until GameWorld.GlobalBattle is null. That wait proves the deferred destroy actually happens and lets the role frames run. Both the online and the offline raid tests then assert that start.mErrors is empty, which pins "leaving logs no error" for each path. The offline test keeps its reward checks on Money2, item 4001 and AllFinishCount after that assertion. The comment on the online test should mention the no-error expectation.